The preprocess screen hides what actually goes wrong. If the PPM controller call throws, the failure shows up only as an ordinary -1 result, so the real cause is lost. Registering a preprocess job also quietly deletes any job for the same content that is still waiting, which users never asked for and cannot see. We want failures from the controller run to surface as themselves, not as a plain error code. We also want every registration kept in the job list exactly as entered, so what the queue shows matches what users did.

The worker thread that calls CallPPMController.PPMC_Run wraps the call in a catch-all. Any exception turns into iResult = -1 and goes to EndProcess as if the controller had returned that code. A native or marshalling fault then looks the same as an ordinary controller error, and the diagnostic detail is gone. I am dropping the try/catch, so iResult comes straight from PPMC_Run and a real exception leaves the worker instead of being disguised. Because the thread is a plain background Thread, such an exception probably ends the process rather than reaching EndProcess. That is the visible failure the task asks for, not a quiet -1. EndProcess and the BeginInvoke hand-off stay the same for normal return values.

In job registration, the code reads the job list and calls RemoveAll on every entry with the same m_ContentName whose m_Status equals PROGRESS_NEW. Only then does it append the new job. That silently throws away a user's earlier queued request. I am removing that step so ReadjobListFile's contents stay as read and the new job with PROGRESS_NEW status and the current registration time is simply added. After this, two waiting jobs for one content can sit in the list at the same time. The code that consumes the job list still needs a look to confirm it handles that sensibly.

Related spots elsewhere follow the same direction. The frame-to-time conversion no longer falls back to the raw offset on an exception. The data-size lookup now checks lFrame against m_iDuration instead of swallowing ArgumentOutOfRangeException. A test should check two things. First, registering the same content twice leaves two PROGRESS_NEW entries in the job list. Second, an exception from PPMC_Run is no longer reported to EndProcess as -1.